The scene that is built in code leaves several parts of the product catalogue unwired. The result display's Features and Options tabs have no panels, active bars, names, buttons or shared manager, so clicking a tab cannot bring it forward. The result display has no product detail card. The series' options panel has only its option prefab: no columns, no buttons, and the prefab has no default answer. The detail card has nowhere to place attributes. Every field these components read should be filled in, so the catalogue behaves as it does in the real scene.

Right now MainScene builds the catalogue's result display as a UIRightProductResultDisplay with two UiTabsSeriesAttributeController children, featuresTab and optionsTab, and a placeholder for productToReplace. Nothing more is set on the tabs. The SearchResultOptions panel is created only to receive its OptionPrefab. The detail card that ProductDetail returns gets just its ui_prefab_ProductData. Any code path that touches a tab's tabInfo, the options manager's columns or reset button, or the detail card's containers will probably hit null references. Those paths include clicking a tab, showing a series' options and displaying a product's attributes.

The root cause is simply that these serialized fields are normally wired in the editor, and this builder has not caught up with them. Each tab expects a TabInfo holding its panel, active bar, name label, button and active colour, plus a uiTabsSearchResultManager that coordinates the tabs. That manager in turn holds parallel arrays of activeBars, TabNames and buttons. I build one UITabsSeriesAttributeControllerManager under the result display and loop over both tabs to fill each TabInfo. The tab panel sits beside the tabs under the result display, named after the tab. The bar and label sit inside the tab. The button hooks TabClicked. I then fill the manager's arrays from the tabs in the same order, featuresTab then optionsTab, so index positions agree across all three arrays. The result display also needs its productDetailManager, and the existing ProductDetail helper can build that directly.

ActiveColor is a PaletteColor, which appears to be a ScriptableObject naming a category and colour. The builder does not load assets from disk anywhere in what I am touching, so I add a small helper that creates an instance and sets ColorCategory and ColorName. I use "primary"/"main" for the active tab. Loading a real palette asset would tie the built scene to project data, and the other helpers here seem to avoid that. If the white-label palette lookup fails on an unknown pair, I will see it quickly, so that is worth a look.

For SearchResultOptions I keep a reference to the manager instead of discarding it. The option prefab's UIOptionController needs a defaultAnswer. I give it an Answer child that is a UIAttributeToggle with a Selection image. That image starts inactive, because an answer that is not chosen should show no chosen mark. The manager lays options out in a HorizontalLayoutGroup content with two VerticalLayoutGroup columns, containerColumn1 and containerColumn2. It also gets a Button component of its own, and a ResetOptionsBtn wired to ResetSelection. I still need to check how the Button helper behaves when called on a gameObject that already has a Button added, whether it reuses it or makes a child. Otherwise both roles could collapse into one component.

The detail card likewise gets two VerticalLayoutGroup columns, and I pass their transforms as containerColumn1 and containerColumn2. Since ProductDetail is also used from the result display now, both places share that wiring. Other callers of ProductDetail, if any, simply gain columns they may not use.

A test should build the scene and check several things. Every TabInfo field must be non-null, and the manager's three arrays must line up index by index with the tabs. Invoking one tab's button should activate its bar and panel and deactivate the other's. The option prefab's default answer should start with its selection image hidden. Pressing the reset button should call ResetSelection without errors. Showing a product should place its data under the detail card's two columns.